The parameter window does not build against the current YSSAddin host interface. It still uses old enum member names for program type, sub-window type, model, controller mode, data-sheet page, parameter type and numeric input type, and it expects a return-code type from the numeric key check. It should build and behave as before: the same menu items, the P/K buttons on the intended model and mode, and the same grid editing rules. The host's undo command should also reach this window through the add-in, as the other edit commands do, instead of being private to the form.

ParameterForm talks to the host only through YSSAddin: IYSS_Host for window visibility, program type, model, controller mode, parameter types and the numeric key check, and IELLEZA for the data-sheet page it opens. Every one of these references uses member names the interface no longer has: SW_File, SW_Part, SW_Module, SW_Register, Module_Program, YHP_XXW, Port2, PointData, Kdata, TE_SEL_Type, TE_swi_Type, TE_ASC_Type, InputType.Realtime and ReturnCode. The form can't build until each one points at a member that exists now.

Most of the mappings are plain renames. The sub-windows become FileWindow, PartsWindow, ModuleWindow and RegisterWindow. The module-program check becomes ProgramType.Modules. The three parameter kinds become type_SELECT, type_BIT and type_STRING. A few need more care because their meaning has to match, not just the spelling. The P/K button condition is commented as W type in P mode, and it should test YS1700 with ProgramableMode. DataSheetForm is moving its tab-pruning check to that same pair, so both forms agree on which controller gets the extra pages. The P and K buttons should open PParameterComment and KParameterComment. The numeric check in the key-press handler should pass Num_BS_Minus_Piriod, which by its name allows digits, backspace, minus and period. The result was held as IYSS_Host.ReturnCode but is only ever compared with 0. Declaring Result as Integer matches how it is used, and that is probably what NumKeyPressCheck returns today. I still want to check that signature before relying on it.

I could add the old names back to the interface as aliases, or put an Imports alias at the top of the file. But the interface is shared with the host and the other add-ins, and ModuleProgramCheck is moving from TELVOTORAddin to YSSAddin at the same time. Keeping old spellings alive would leave two vocabularies. Editing the call sites keeps one name for each concept, and the compiler shows any place I miss.

Separately, the add-in class that implements IELLEZA has to route host edit commands to whichever window is active. Undo in ParameterForm is Private, so that class can't call it. Making it Friend is enough, because both live in the same assembly. Undo's body stays the same: it does nothing when no text control is active. The other edit entry points probably need the same check, and I should look at them.

Edge cases are in the grid handlers that branch on ParaType. SELECT rows must still build a DataGridViewComboBoxCell before Rows.Add. They must store the item index as ParaData, with -1 for text not in the list, and restore SelectedIndex on cancel. String rows must still filter keys to 32–126 plus backspace and pad with spaces to ParaMaxByteLength. Every other type goes through the numeric path. A wrong mapping here still compiles but sends a row down the wrong branch, so I'll compare each Case against the old member one by one. The module-window item should stay hidden for non-module programs, and the parts item should stay hidden while its checked state is still synced.

Tests should check four things. Each View menu item should read and write the right sub-window. The P/K buttons should appear only for YS1700 in ProgramableMode and open the P and K comment pages. SELECT and BIT rows should render as combos and commit indexes, and string rows should pad correctly. The numeric key filter should accept digits, minus, period and backspace, and reject letters except A–F on hexadecimal rows. A test should also confirm that an undo issued through the add-in reaches the active parameter text box.